When the Office 365 or Exchange connection step fails in the converter wizard, some errors are silently ignored. The wizard then leaves the UI in an inconsistent state or starts the worker anyway. Failures should be reported to the user, the UI should be reset, and processing should not continue on an error nobody handled.

Both the Office 365 and Exchange start paths wrap their setup in a try whose catch handles known failure cases. In one branch, a nested try attempts a listing, calls UpdateSearchProgress(1) and returns. Its catch is bare and empty, so any listing error is swallowed. The error message is lost, and control falls out of the outer catch. The other branches show a message, call ResetUiState and return. When no branch applies, the outer catch simply ends, and execution continues into StartOffice365Worker or StartExchangeWorker after a failure.

I'm making the nested catch capture the exception, show its Message in a MessageBox with the existing dialogCaption, call ResetUiState and return, as the sibling branches already do. At the end of each outer catch I'm adding a bare throw. An exception that no branch recognises then propagates with its stack trace intact instead of starting a worker on a broken connection. I considered showing a message there too. I chose rethrowing because it keeps failures nobody planned for visible rather than masking them. Tests should check that a listing failure shows the message and resets the UI, and that an unmatched exception never reaches either Start...Worker call.